Attendance punches from a PostgreSQL source whose time column is a real timestamp never reach the HRMS service. Worse, the sync still reports success, so nobody notices the missing data. Any source that cannot be read is treated as "nothing to send". Separately, when a source keeps the time in and time out in their own date/time-typed columns, those times are not reliably combined with the row's date. Wanted: timestamp and text time columns both sync correctly, date/time-typed time columns give the right punch times, and a source that cannot be read makes the run report a failure naming the code.

Right now DoSync reads each code's lines and skips ahead when the result is null or empty. Null is what a reader hands back after it has caught and logged an error. A broken source therefore looks exactly like an idle one, and the run can end with LastSyncSuccess true. The doc comment already says the first failed batch stops the run. A failed read is the same kind of problem, so I want it to stop the run the same way. On a null result I'll set LastSyncSuccess to false and put "Last sync attempt failed. Could not read data for code: " plus the code into LastSyncMessage. I also have to clear SyncInProgress before returning, or the next sync would be blocked. An empty list still just moves on to the next code. The doc comment needs to say that a failed read also stops the run.

One edge needs a look first: the branch that only adds a "No source configured" warning. If allLines starts out null, that code would now fail the whole run instead of only warning, so I need to check how it is initialised.

The PostgreSQL failure comes from how the date window is bound. @DateFrom and @DateTo go in through AddWithValue as formatted strings, which makes them typed text parameters. Comparing a timestamp column against text errors in PostgreSQL, and the error surfaces as the null result described above. I could type the parameters as timestamps or pass DateTime values. That would break sources that store the time as text, and the test table starts out that way. Casting inside the query would need the column's type, which the source configuration does not hold. Binding the same text with NpgsqlDbType.Unknown lets the server infer each parameter's type from the column it is compared against. A timestamp column then compares as a timestamp and a text column compares as text, and the formatted string stays as it is. That needs the NpgsqlTypes import.

The time-in/time-out path has its own flaw. It builds a format string by appending the raw time text to "yyyy-MM-dd " and parses the result back. That works for short strings like "08.30". When the column is a date/time type, though, ToString produces a full culture-dependent date and time. Turning dots into colons can then mangle a dotted date, and letters in that text act as format specifiers. I'll take the date part of ConvertedDate and add a time of day. If the reader value is already a DateTime I use its TimeOfDay directly. Otherwise I parse the dot-corrected text with Convert.ToDateTime and use its TimeOfDay. For the time out, I need to keep the raw reader value alongside its string so the same type check is possible. Text still goes through Convert.ToDateTime, which depends on the current culture; the old path used the invariant culture to build the string.

For tests, the existing PostgreSQL round trip should be rerun after changing punch_time to a timestamp on the same table. The same 25 punches should arrive and the run should succeed. Pointing the Postgre source at a table that does not exist should give LastSyncSuccess false and the "Could not read data for code:" message with the code. That extends the test that covers a refused batch. Adding a PgConnectionString field to the tests avoids repeating the connection string. A case where the time in and time out come from date/time-typed columns would also be worth pinning down, checking that the punch keeps the row's date and only takes the time from those columns.